When an MPC4 G2 device has no monitoring firmware, or its monitoring schema version differs from ours, the device-info compatibility check reports that the device needs an update. That blocks work that is still possible, because protection may be fully compatible. The check should report protection-only compatibility in those cases. The device-info error should also use the consolidated XNP error codes.

The compatibility check treats the monitoring side in two ways. If `MonitoringConfigurationSchemaVersion` equals `NO_MONITORING_FIRMWARE`, it returns `NeedsUpdate`. If the monitoring schema comparison is not `Compatible`, whether too old or too recent, it also returns `NeedsUpdate`. The protection decision probably happens before these branches. So reaching them most likely means protection is usable and only monitoring is not, and `NeedsUpdate` overstates the problem. I'll return `OnlyProtectionCompatible` in both branches and keep the fully compatible path returning the computed result. The comment that says TooOld and TooRecent collapse into `NeedsUpdate` then becomes stale and needs rewording. Callers that switch on the result probably need a look so they handle the protection-only case.

Separately, `XnpErrorCode` is being consolidated, and other files now map to values like `UnexpectedAnswer` and `Unknown`. In this file, the device-info failure moves from `XnpInvalidArgument` to `InvalidArgument`, with the same message resource.

Tests should cover four things: the no-monitoring-firmware schema gives protection-only, a too-old and a too-recent monitoring schema both give protection-only, a matching schema stays `Compatible`, and a non-Success device-info response throws with `InvalidArgument`.